Several car and run behaviours are wrong. Fuel tank time is computed with integer steps, so upgrades give less fuel than advertised and the top level never reaches the car's maximum. For the jeep at tank level 3 the run shows 44 seconds instead of about 45.26. Once the gas or brake pedal is used, the front wheel loses its four-wheel share of torque. Ground pieces laid ahead of the car can vanish or move. New best-score rows can reuse an existing ID. Each of these needs fixing and a regression test.

The fuel time comes from cCarEntity.GetCurrentFuelTankTime. Every operand there is an int, so the step (MaxFuelTankSecond − BaseFuelTankSecond) / (MaxFuelTankSecond_Level − 1) is truncated before it is multiplied by the level. For the jeep the existing run test expects 44 at level 3. Its own comment says the value should be 40 + (90 − 40) / 19 × 2, which is about 45.26. I will cast the difference to float so the step keeps its fraction. The top level then lands exactly on MaxFuelTankSecond. I will rewrite the method's comment, which currently describes the truncation and gives the worked example 172 for the defaults. The existing assertion changes to 45.26 with two-decimal precision. A new test sets CurrentFuelTankSecond_Level to MaxFuelTankSecond_Level and expects exactly 90, the case the truncation used to break.

On the wheels, the motor code in cBasePlayer has two branches. When braking to zero speed it locks the wheel with a huge torque. Every other call writes maxMotorTorque = MaxMotorTorque to whichever wheel it is handling. That restores the rear wheel correctly, but the front wheel is supposed to carry only its FourMaticFrictionRatio share, and pressing a pedal overwrites that share with the full torque. Adding a separate restore step for the front wheel would duplicate logic. The simpler fix is to scale the torque in that branch by FourMaticFrictionRatio when _Wheel is FirstWheel, and by 1 otherwise. The comment about the brake lock not outliving one call should say that each wheel gets back its own share. The test sets four-wheel level 11, presses gas and runs one frame. It then checks that FirstWheel.useMotor is on and its torque is 65000 × 10 / 19 to whole-unit precision, while the rear wheel keeps 65000.

The vanishing ground is probably caused by cFreeMeshController.Start resetting MyActive to false. Unity calls Start on the frame after a component is enabled, not when it is created. So a piece that the ground creator takes from the pool and marks active can be flipped back to inactive one frame later. The pool then treats it as free and lays it somewhere else. The field already defaults to false, so that Start does nothing useful, and I will delete it rather than order the calls some other way.

Testing the ground needs a loop. The test repeatedly moves the car to 2500 units before GroundCreaterManager.LastCoordinate and waits up to 200 frames for the coordinate to pass the previous end. It then runs a few more frames so any late Start would fire. After that it checks that every x position recorded earlier that is still within 3500 of the new end has an active cFreeMeshController at that position. Twelve rounds should catch reuse of a freshly laid piece. The window has to cover only pieces ahead of or near the car, because pieces far behind are legitimately recycled.

cCarGroundScoreEntity.GetNewID takes the last row's ID plus one. That assumes GetAll returns rows sorted by ID, but it returns them in table order, so a row out of order can lead to a duplicate ID. I will scan all rows for the maximum instead. An empty table still gives 1 because the maximum starts at 0. The comment needs to say this too.

For that fix, a record test adds five rows, resets the engine from the data path, and expects the IDs 1 to 5, each once. In this file I also need System.Linq for Select and Where, and System.Collections.Generic for the list of laid positions.